The combat tests and the game tests each keep their own near-identical helper that fakes another actor's player by cloning mine under a borrowed view ID. The two copies can drift apart. One shared helper should serve both, so new test files can reuse it.

Today CombatTests has a Remote that registers a PhotonPlayer in PhotonNetwork's private static "players" dictionary via reflection. It then sets my photonView's viewID to actor * 1000 + 1, instantiates my player object at a given position, restores the ID, waits 0.05 seconds and returns the PlayerController. GameTests has the same routine, except that it takes no position and returns the PlayerInfo. I am moving one version into the static TestHost class. Making it generic over the component type lets each caller ask for what it needs. An optional Vector3? position covers both uses, and when it is left out I fall back to my own transform's position. Before relying on that, I should check that this matches what a plain Instantiate of the object did in GameTests.

The helper needs the HostConsole passed in, because it calls host.Wait. TestHost needs using directives for System.Collections and System.Reflection, and the test files drop their now-unused Reflection imports. The existing tests that create Bob, Cid and Dan should still pass unchanged. That pins down that the view IDs resolve to the right owners and that mine is restored afterwards.